The shared helper that runs a one-value SQL lookup is named as if it only fetched bin absolute entries, yet callers use it for DocNum, DocTotal and the next draft invoice number. Give it a name that says what it returns, with no behaviour change.

Across the business layer, every document posting (invoice, delivery, order, transfer, goods issue, incoming payment, purchase invoice) calls BinAbsEntry right after GetNewObjectKey to read back DocNum. Here it also reads DocTotal, which goes straight into Convert.ToDouble. None of this has to do with bin locations, so the name misleads. I rename the helper so it says it returns a single value and probably "0" when no row comes back. I don't keep the old name as an alias, since that would keep the confusion alive.

This is a pure rename, so the helper body stays as it is and every caller must be updated, including the callers in other files. Otherwise the build breaks. One caller compares the result with an empty string, so I still need to check what the helper really returns on no row. A test should pin down that DocNum and DocTotal values come back exactly as before, and what an empty result gives.